The assembly-loader test only checks a throwaway plug-in defined inside the test itself, so it never shows that the real plug-in can be found. I want it to confirm that the loader discovers the library's actual connector implementation and returns nothing for an interface that assembly does not implement.

Right now AssemblyLoaderFindsImplementation points the loader at the test assembly's own location. It expects GetExtension<ExClasses.ISelecteble> to return the nested SelectablePlugin and GetExtension<ExClasses.IUsersAndDocsIds> to return null. That proves the reflection scan works in general. It does not prove that the assembly the export/import master loads really exposes a usable connector. The nested class exists only to feed this test, so I'd rather drop it and aim the loader at typeof(sdoc_lib.LibraryManager).Assembly.Location.

Then the positive case is that GetExtension<ISdocConnector> returns an instance of sdoc_lib.LibraryManager. For the negative case I'll ask for IEnvProviderConnector, which I expect LibraryManager's assembly not to implement, so the result should be null. That assumption is worth a quick check. If something in that assembly implements the interface, the assertion breaks for reasons unrelated to the loader.

The test project needs to reference sdoc_lib, and ISdocConnector and IEnvProviderConnector must resolve through the file's existing usings; both still need a look. The loader is still built with a null argument, as before. I'll add a short comment saying this is the plug-in the master actually loads.